In the switch diagnostics window, the outer DockPanel that holds the header, the page navigation footer and the body is named `head`. That name suggests it holds only the header section. It should carry a name that matches its role as the window's root layout, so readers don't misjudge the structure. This is a pure naming cleanup with no change in behaviour.

Today `SwitchDiagWindow` builds a DockPanel called `head` with the 18/14 margins. It docks the `top` stack (search row and `_err`) at the top and the `foot` panel (nav and `_range`) at the bottom, then fills the rest with the `body` grid. Finally it becomes `Content`. The name only fits the first of those three children, and it sits right under the "Kopf" comment. A reader can easily take it for the header block rather than the container of everything. `root` says what it is. I'm keeping the "Kopf" comment because it correctly labels the `top` section that follows.

The rename has to reach every use inside the constructor: the declaration, the three `Children.Add` calls and the `Content` assignment. Nothing outside the constructor should refer to the local, so no other members need touching. Similar local-name cleanups (`tb` to `btn`, `flag` to `info`, `vmNet` to `vm`) are going into other windows alongside this one. Layout, docking order and margins stay identical, so there is no behaviour to test beyond the window still building and displaying the same way.